Admins can add, edit, turn on and delete external contacts from the external-contacts admin page, but they cannot turn a contact off there. Today the only way to deactivate one is to change the database directly. An admin should be able to switch a contact off so it is kept but gets no new messages. The switch-off should also be recorded like the other contact actions.

The end-to-end test for external contacts walks through add, edit, turn on and delete through the admin page. To get a contact into the off state it sets IsActive to false directly in the database, because no page handler does that. So the test never exercises a real deactivation path, and admins have no way to do it either. I want a TurnOff action that sits beside TurnOn. In the service, TurnOffAsync loads the contact and returns false if it is missing or already inactive. Otherwise it sets IsActive to false, stamps DeactivatedAt from the clock, adds an ExternalDeactivated audit entry with the name and email, and saves. The page handler OnPostTurnOffAsync sets a "Turned off." message only when the call succeeds, then redirects. That matches how the other actions behave.

In the test, I replace the direct database write with a post to the TurnOff handler. Then I assert that IsActive really is false before TurnOn runs and sets it back. I rename the test so its name includes the turn-off step. The page markup probably also needs a turn-off button, and the audit event constant needs checking.